The store mall order summary export leaves out when each record was created, so people working from the spreadsheet can't tell when a summary row was made. The export should include each record's creation date alongside the existing trade month, store, brand, amount, settlement and remark columns.

The export builds its rows from `IndexData` on `StoreMallOrderSummary`. It passes a comma-separated field list: TradeMonth, StoreId, AgentStoreId, BrandId, UnitPrice, OrderNum, OrderAmt, RefundOrderNum, RefundAmt, SettleStatus and Remark. CreateDate is not in that list, so it is probably never read into the row dictionaries that the `foreach` over `listitem` works from. The simplest fix is to add CreateDate to the end of that field list. I'd rather do that than write a separate query for the date, since this is the same kind of fix as adding Status or CheckStatus to the other exports' field lists. The call still reads only page 1, capped at 20000 rows ordered by "Id desc", and I'm not changing that.

I still need to check whether the loop or the export's column headers must also carry CreateDate. If the loop copies known keys into named columns, it needs a matching entry, and maybe date formatting so the value doesn't come out as a raw DateTime string. Rows with a null CreateDate should export as blank rather than throw. A test should export a few seeded summaries and check that each row carries its creation date, with the other columns unchanged.